In the uservg page code, the local holding the four-character prefix of a textbox ID is called `m`. The name says nothing about what it holds, so readers have to work backwards from the branches on "icon", "neui", "neut", "redi" and "redt" to see what is being compared. The variable should get a descriptive name. Behaviour must stay exactly the same, and this matches the other renames across the page code.

In this handler I take the campaign id from `tb.ID.Substring(5)` and store `tb.ID.Substring(0, 4)` in a local named `m`. A chain of separate `if` checks then compares `m` to "icon", "neui", "neut", "redi", "redt" and probably more further down. Each branch sets `value` and `item`: 2 for icon, and 3, 4, 5 for the colour ones, where the r/g/b parts are packed as r*1000000 + g*1000 + b. The single letter hides that this is the control-type prefix. I want to name it `prefix`, the same way nearby code is getting clearer names (`pageindex`, `inboundmode`, `connectionstring`).

I'll keep it a plain rename. I could turn the chain into a switch or an else-if ladder, but that changes the control flow and goes past the cleanup's scope. The checks stay as they are. Every comparison of `m` has to change, including any branches after "redt" that I have yet to look through, or the build breaks. That compiler error makes a missed one easy to catch. A test should confirm that each prefix still maps to the same `item` and packed `value`, and that non-numeric icon text still throws a FormatException that the catch logs, with nothing saved.